When linked to a device, "Write All" sends several table frames back to back. The writer drops any frame it is handed while it is still sending the previous one, so only some tables reach the device. The same thing happens when applying editor tables to the ECU. Every frame should reach the device, so that the device matches the edited map.

WriteBack walks the table information array. For each table it builds a payload of WA1, the return byte, the Xida_ID high and low bytes, and the table's bytes from BMPSi_Data. It then calls comm.WriteData(Frame(payload)) and goes straight on to the next table. FormSetTable_Process works the same way for the first count editors. WriteData hands the frame to the writer, which holds one pending frame at a time. A frame that arrives while the writer is still sending is lost, so a tight loop loses most of them. The writer already leaves a 100 ms gap between writes when it sends several. Sleeping 100 ms after each WriteData in both loops keeps us to that same pace. The cost is that the UI thread blocks for 100 ms per table. A queue inside the writer would avoid that, but the writer probably has other callers, so I'd rather not reshape it for a fix that only two loops need.

The test should link Main to a fake open port and point the writer's Bluetooth branch at a MemoryStream. It runs Write_Work on a background thread, clicks Write All, and checks that all four frames of length 5 arrive. It should also check that each frame carries the right table byte at offset 6. Other senders, such as the single-cell send, are probably worth a look too, to confirm they frame their commands the same way.